On multi-run nights, the pier status counter under-counts while Toby's boat is actually at sea. After the first delivery it falls back to "рейс 1 из 3" instead of "рейс 2 из 3". The counter should always name the run currently under way or awaited, so players aren't told the wrong run number.

Today the overlay computes the shown run as Runs plus LostRuns plus one only when `waiting` is true, then caps it at TobyRuns. Once the second boat leaves and the stage is AtSea, `waiting` is probably false. The sum drops back to the delivered plus lost count, so the label goes from "2 из 3" to "1 из 3" mid-voyage. There is always a run either under way or awaited until the cap applies, so I'll add one unconditionally and let the Mathf.Min against TobyRuns handle the end of the night. The Mathf.Max(1, …) guard stays. I'll also update the comment to mention "at sea".

To pin this down, the night-3 walkthrough in the test should wait for the first Toby ship to enter and drag it to DeliveryModel.Berth. It then waits, with a frame bound, until Runs is nonzero and the stage is AtSea again. At that point it asserts that the NightOverlay pier StatusText ends with "рейс 2 из 3". The existing wait-for-win step follows unchanged.